Safe-load writes and address-buffer building can't be reached generically. Each channel driver declares its own unrelated virtual helpers for write buffers, address lists and read-address buffers. Callers holding only the base channel type therefore never reach a driver's real implementation. Those helpers should dispatch polymorphically from the base channel.

Right now this channel class declares CreateWriteBuffer, GetAddresses and ReadAddressBuffer as its own protected virtual methods, each returning null. Because they are introduced here rather than inherited, they sit in a separate slot from anything the base channel might call. Code written against the base type cannot dispatch to them. I'm moving the declarations, with identical signatures, into the base channel class next to new SafeLoad and WriteSafeLoad defaults. This class then overrides them instead of redeclaring them.

The other option is to keep them as new virtuals here. The compiler would then warn that they hide the base members, and base-typed calls would silently return the base null. The bodies here still return null, so the visible behaviour of this class stays the same. Only the dispatch changes. Every other channel driver that declares the same three methods probably needs the same switch to override, and that still needs a look.

A test should hold a driver through a base-channel reference and check that the driver's own override runs.